The global queue writer tests send their records to the part's graph element over TCP through 050's TCPSender. That ties this test project to the SELRABEX senders. The object server's records should instead reach the element's UDP source as a BinaryFormatter record in a single datagram. The tests should describe and exercise that path.

Today the test's SendRecord helper serializes the record with BinaryFormatter and hands the bytes to SendersClass.TCPSender.Send on 127.0.0.1 and the given port. The malformed-input case ("no record" as ASCII) goes out the same way. This is the only reason the file imports SELRABEX. The element under test should listen on a UDP source, with one record per datagram. So both sends should go through the test sink's UDP helper, Sink.SendUdp(port, bytes), and the SELRABEX using can go. The class summary must change with it, since it still says "over TCP, 050's TCPSender".

I'm keeping the garbage-then-record order on purpose. It shows that an undecodable datagram is skipped and that the next real alarm still lands in db.QueueAlarms. UDP has no stream framing, so each serialized record has to fit in one datagram. These records are small, so that holds here. The element's configuration and the Sink helper probably need a look so they use a UDP source on that port. The other notification tests that drop their SELRABEX dependencies should be checked alongside.